Drawings with percent levels rebuilt from saved data do not come back as finished, placed drawings. Each should return ready to select, move and edit. The axis-label date check should also use the shared interval type that the other chart drawings and indicators now use.

This drawing's label code picks a short date when Host.MainAxis.CurrentInterval is at or above Markers.Compatibility.Charting.IntervalType.Days, and the raw X value otherwise. The axis interval is moving to Markers.Base.Interval, and sibling drawings and the indicator are switching to Markers.Base.Interval.Daily. I make the same switch here so the comparison stays type-consistent and the rule stays the same. Once that is done, the Markers.View.Charting.UserControls.Drawings import probably becomes unused, so I drop it. I still need to confirm nothing else in the file depends on it.

The method that copies Adapter.PercentList into PercentList, then lifts IsSuspended, leaves CurrentStatus as it was. A drawing rebuilt this way may still be in setup. Code like Symbol.Resize treats Setup as "follow the pointer", and change reporting is skipped in Setup. So I set CurrentStatus to DrawingStatus.Default after the list is restored. A test should check that a loaded drawing reports Default status and that its label shows a short date at daily and longer intervals.